The quote listing loads every quote's lines by default, with one extra query per quote, so each page costs far more database work than most callers need. Lines should be returned only when a caller asks for them with the "lineas" option.

Right now v_lineas wraps ObtenerLineas with p_opciones.Desactivable. That means lines are fetched unless the caller turns "lineas" off. The same pattern is used for "logo", which callers switch off with "-logo". As the comment notes, each quote's lines come from a separate call on the same transaction, so this default multiplies queries by the page size. I want lines to be opt-in, so I'll use Activable instead. The only six-argument generic helper is a Desactivable overload. I'll turn it into an Activable overload that forwards to Activable<Func<...>>. Before dropping the Desactivable form, I still need to check that nothing else calls it.

Making lines opt-in changes behaviour for existing callers. Anything that relied on getting lines by default now gets Lineas as null, per the comment. Clients of this endpoint need a look. Test T11 checks quotes together with their lines, so it has to pass "lineas" next to "-logo". A test should show that Lineas is filled when "lineas" is requested and stays null when it is not.